Shift+F10 in the main window is supposed to open the commodity window for the tenth side-bar button, Trigo (wheat). Today it opens the same window as Shift+F9 (Algodão), so users cannot reach wheat from the keyboard. Make Shift+F10 open the Trigo analysis, and cover it with a test so the shortcut cannot quietly regress.

In frmMain's KeyDown handler, the Shift branch maps F1 through F10 to the side-bar commodity buttons. Keys.F10 calls btnAlgodao_Click, just as F9 presumably does, and the comment even notes that F9 and F10 open the same window. Since Trigo is the tenth button, that looks like a copy-paste slip. The fix is to make F10 call btnTrigo_Click and to delete the now-false comment. I am keeping the call to the button's click handler, as the other cases do, and not building the form inline, so the shortcut and the button stay in step.

For the test, in the same fixture as the task-bar tests, I turn off exibirHoje before showing frmMain so no startup child window muddies the count. I then invoke frmMain_KeyDown by reflection with Shift|F10 and assert that exactly one frmAnalise child exists and that its Mercado is 10. This checks which window opened, not just that some window opened. I restore exibirHoje once the window is shown, before invoking the handler, and close the window at the end. I also update the class summary to mention the side bar's keys.